InstanceView still carries a private LoadDetailsMachine struct that tracks every step of loading an installed item's details by hand. It makes the class hard to read and maintain. I want it gone, and the details view must keep loading and showing the same information as before.

The struct is a private partial type in InstanceView that implements IAsyncStateMachine. It holds a State integer, an AsyncTaskMethodBuilder, the InstalledContent, the ContentManager, a ContentActionContext2 and the owning view. It also keeps the UI pieces it builds: a body StackPanel, header and footer ContentControls, a notice control, and a list of fact labels paired with controls. Beyond that it stores the description, authors and error strings, plus separate awaiters for the Modrinth version, the project, the dependency list and a string sheet task. Stepping through all of that by hand is what makes this part of the view hard to follow. An ordinary async method can carry the same sequence of awaits as locals instead.

Because the struct is partial, its other half, probably with MoveNext and SetStateMachine, lives in another file. That half has to go as well, or the build will break. I also need to look for any code that still creates or starts this struct and point it at the async method. Once it is gone, imports such as System.Runtime.InteropServices may be unused, which still needs a look. A test should open the details for installed content and check that the version, authors, description and dependency information appear as before. It should also check that a failed Modrinth lookup still shows the error instead of hanging.